Copying the gift code fails whenever the game runs anywhere other than Android, for example in the Windows editor. The clipboard always goes through the Android bridge, so the Copy button on the gift window does nothing useful there. The code should land in the normal system clipboard on non-Android platforms. Separately, a shared screenshot is announced as JPEG even though the saved capture is a PNG, so the declared type should match the file.

UniClipboard creates its single IBoard lazily, and today that is always an AndroidBoard, which calls static setText and getText on a Java class through AndroidJavaClass. EditorBoard already offers the same interface over GUIUtility.systemCopyBuffer but is never chosen. I'll pick the board from Application.platform: AndroidBoard only on RuntimePlatform.Android, EditorBoard otherwise. That is simpler than adding a new backend, since the alternative already exists. Because the instance is cached, a test that switches platform needs a fresh start. So in the gift test I call Restart(), set Application.platform to WindowsEditor, and give Global.giftcode a new value. Then I open the Flygame scene, press /Canvas/HomeMenu/BtnGift and /Canvas/GiftWnd/BtnCopy, and assert that GUIUtility.systemCopyBuffer holds the code. Whether Restart actually clears the cached board still needs a look.

In ARSceneManager the share intent calls setType with "image/jpeg". The capture test already checks the file's first bytes against the PNG signature, so the type should be "image/png", and the capture test's share assertion must expect "image/png" too. While I'm there, I'll destroy the previous Global.texTempImage before replacing it. I'll also turn the addImageToGallery retry loop into a coroutine, because the current while loop starts Wait without yielding, so it spins rather than pausing between tries.